When the map panel has never been opened, equipment dropped on deeper floors does not get its level from the map's drop level table. This scene setup has to give the map component that table at load, so drops are levelled correctly from the very first fight.

This setup code builds the scene by hand. It fetches the 地图 component from h.地图UI and attaches 关卡信息 nodes for each 战斗画面.场景. The panel starts closed, so 地图's Awake does not run until someone opens it. That Awake is where the drop level table gets filled from the map's built-in config, and the scene file holds that same table. If nobody opens the map, a lookup such as 尝试查询掉落等级范围 probably finds nothing, and drops fall back to some other level. I could force Awake to run by activating the panel briefly, but that may start other side effects. The narrower option is to call the private 应用正式掉落等级关键点内置配置 by reflection right after getting the component. That mirrors the one part of Awake the scene data covers. If the method is renamed, the reflection call fails at setup, which at least makes the break visible.

The test should start a save at floor 80 of 精灵之森 with a hero strong enough to kill things quickly and auto-pickup turned on, and it should never open the map. It then checks that the query succeeds for floor 80 and that every picked-up EquipBase has a 等级 within the returned range. The lower bound is clamped to at least 2.